The 7-hour milestone greeting code uses unclear local names: `nameDynamic` and `nameStr` don't say what they hold. Related code elsewhere has the same problem, such as `wellnessInt`, `hydrationInt` and `userInfo`. Rename them so the greeting logic reads clearly, and keep the notification's behaviour and text unchanged.

Right now the milestone block builds the display name into `nameDynamic`. It takes `_user.name` when `_user` is not null and the name is non-null, and otherwise falls back to `lblUser.Text`, or an empty string. It then builds `nameStr`, which is ", " plus the name, or empty when the name is blank. That goes into the title "Fantastic Work{...}!". The names describe the type or how the value was made, not what it means. I'll rename them to `userName` and `nameSuffix`. I'll keep the expressions exactly as they are, because the comment documents the fallback order and the blank-name rule.

This is a naming pass, so the same rename goes to the interval checks. `wellnessInt` and `hydrationInt` become `wellnessMinutes` and `hydrationMinutes`, and every use changes with them, including the countdown condition and the remaining-time math. The `TryFetchAsync` parameter becomes `userEmail`. That is probably what it carries, but I need to check the callers. Nothing should change for the user, so the only check is that it still compiles and that the milestone title still reads "Fantastic Work, Name!", with no suffix when the name is blank.